Payers can't be loaded from an Excel workbook through the NSI menu today. Users want a "Persons" menu item that opens a workbook, shows its errors and stops if there are any, and otherwise saves new payers and reports how many were loaded.

The NSI menu builds a "Лица" submenu with AddScreen entries for the owners screen and the QR-code journal. Each entry takes a caption and an action. PayerImporter already has a Save method that creates persons from workbook rows, stores only those not yet in the database, and returns the count. The piece missing is a user-facing entry point that picks the file and reports the result. I'm adding ImportFromFile to PayerImporter, which fits as a parameterless action, so the menu gets one more AddScreen entry passing a method group. I'm not putting a lambda with dialog and MessageBox logic in the menu code.

If the user cancels, OpenFileDialogHelper.Show probably returns null, and the import simply stops. ErrorHeader and ListErrors are joined and trimmed, so an empty result means the new payers are saved and a success message is shown. A test should check that a workbook with errors saves nothing and that the reported count matches what Save returns.